Loading and saving packaged data has three rough edges. A truncated zip entry makes loading loop forever instead of failing. Asking for public-key encryption when no RSA provider is set does not raise any error. Decrypting the chunked public-key payload will materialise whatever types the stream names, though only byte-array chunks are expected. Each case should fail fast with a clear exception.

The zip reader fills `buffer` with a loop that keeps adding `stream1.Read`'s return value to `read` until it reaches `buffer.Length`. If the entry is shorter than its declared size, `Read` returns 0 and the loop never ends. I check each count and throw `EndOfStreamException` when it is zero or less. On the write side, the public-key path only encrypts and serializes the chunks inside an `if` that needs a non-null RSA provider. Without an `else`, a null provider falls through silently, and the data is probably written out unencrypted or in an unexpected form. I add an `else` that throws an `ApplicationException` naming the problem.

For decryption, `BinaryFormatter.Deserialize` is cast to `byte[][]`, so a jagged byte array is the only shape we want. I am relying on primitive arrays being rebuilt without going through the binder, so an always-throwing `SerializationBinder` should reject every other type while still letting the chunks through. That needs confirming. A whitelist binder is another option, but it adds names to maintain for no gain.

Tests should cover four cases. A truncated zip entry raises `EndOfStreamException`. Public-key mode with a null provider throws. A normal public-key round trip still works. A stream containing any other serialized type raises `SerializationException`.